Several tests check more than their names promise. The menu rule that each paid pack grants its own goods also checks the unpaid case, so one failure hides the other. Each test should cover one behaviour, with no overlap or duplicated work across the suite.

Right now EachPaidPackGrantsItsOwnGoodsAndAnUnpaidOneNothing opens the profile shop and presses ShopManager.BuyBlocksPack without a paid purchase. It asserts that PLAYER_TIME_WARPS stays 0, and only then loops over the seven packs with UnityPurchasing.TestPayNextPurchase set. That first step is a separate behaviour, so I am taking it out. The test will only navigate to the shop and run the paid loop, and I am renaming it to match. I need to check whether another test already covers the unpaid case, or whether it needs one of its own.

The same cleanup runs through the rewards and campaign tests. The free-crystals countdown check moves into the RewardsTests relaunch flow. The level-1 progress row moves into CampaignTests. The restart test now uses LoseLevelOne. What I need to confirm is that each paid pack still raises only its own goods, since the loop now starts from a shop that has seen no earlier purchase.